Nothing checks that the setup window actually loads its page and the page's scripts and stylesheet when started. A broken resource path could leave a blank or half-working window unnoticed. We want a test covering both install and uninstall start, confirming each page and asset loads successfully.

The window tests drive the running program through SetupProcess and read its reported lines with WaitFor. They cover jobs like finding the bundled package and profile, but none confirms that the page itself and its assets come back with status 200. If a resource were misnamed or missing from the bundle, the UI would likely break and no test would catch it. I want one theory with two cases: normal start expects the root page plus app.css and app.js, and uninstall mode expects uninstall.html plus the same two and uninstall.js.

I pass the resource names as a space-separated string because inline data wants constants, then split it. For each resource I wait on the exact URL prefix, which keeps the match to that one resource. The assertion must pin the full line, including the 200 status, so a 404 fails. I still need to confirm the program actually reports "navigate" and "resource" lines in this form.